The login version-check test only confirms that the update dialog text appears and goes away on Cancel. It does not check that the login screen stays locked while the app is out of date. It also leaves the app stuck in that state, so tests that run after it start from a dirty screen. The test should cover the lock and restore a clean login screen when it ends.

Right now, once the outdated-version message is shown and dismissed with Cancel, the test only checks that the [txt_version_login] marker is back on screen. Its finally block kills the server and sets vm.IsDisabled back to true. That undoes the view-model flag, but the activity opened under the outdated-version condition stays on top. The next test probably inherits that activity instead of a fresh login. I want the test to also show that taps are refused in this state. So I tap txt_forgot_password_login, expect the driver's exact "is not clickable" error back, and check that Screen() still starts with "== LoginView".

For cleanup, I finish the current top activity, looked up through IMvxAndroidCurrentTopActivity. I do this on the UI thread in the same call that resets IsDisabled. Then D.Wait() lets the UI settle, and ToLogin() brings the app back to a known login screen. That is sturdier than simply navigating back, because I'm not sure what is on the stack here. ToLogin probably needs a check to make sure it copes with starting from an empty activity stack.